The skill management page for a position has two problems. A position name containing characters like angle brackets or ampersands shows up garbled or distorts the title, when it should appear literally. After any postback, such as paging or editing, the skill list should still load for the same position.

Right now the title is built by concatenating the position's Name straight into ltTitle.Text between bold tags. Any markup characters in the name are read as HTML rather than shown as text. Encoding the name with HttpUtility.HtmlEncode fixes this. I leave the resource strings and the bold tags alone, because they are our own markup.

The second problem is in GetDatasource. It builds a Position from PositionID, but PositionID appears to be set only on the first request, inside the setup block that checks the parameter and throws ArgumentNullException when it is empty. When the grid rebinds on a postback, PositionID is probably empty. The position ID probably persists in the hdPositionID hidden field, so on postback I rebuild PositionID from hdPositionID.Value. I still need to confirm that hdPositionID is filled during first load, because new Guid throws on an empty or malformed value. A test should cover two things. First, a name containing "<" renders as literal text. Second, paging or editing the grid after a postback still lists the original position's skills.